When a planar face has no counterclockwise edge loop about its normal, the profile calculation quietly returns an empty curve array. Callers then go on to build geometry from nothing. The failure should surface at that point instead of being hidden.

Right now `CalculateProfileFromFace` takes the first loop from `GetEdgesAsCurveLoops` that is counterclockwise about `FaceNormal`, using `FirstOrDefault`. If none matches, the null check skips the copy loop and an empty `CurveArray` comes back. That empty result says nothing about why, and it probably causes a harder-to-trace error further on when the profile is used. A planar face should always have an outer loop. So a missing one means bad input, and it should stop things at the source. Switching to `First` does that: it throws `InvalidOperationException` when no loop qualifies, and the nesting under the null check goes away.

Callers that might rely on getting an empty array back still need a look. They will now get an exception. A test should pin down two things. A normal face yields exactly the curves of its outer loop, in order. A face with no counterclockwise loop throws instead of returning an empty profile. Separately, the face-finding code drops `Normalize()` on `FaceNormal` before comparing, probably because the normal is already unit length.